Jealousy sightings whose recorded timestamp is later than the current game time, usually left over from an earlier session's clock, still pass the two-week filter with a negative age. They show up as recent jealousies when they should be ignored like stale ones.

The loop parses each entry's timestamp into ts and computes daysAgo as (now - ts) divided by GAME_DAY_MS, cast to int. After parsing, it drops an entry only when daysAgo is above 14. When ts is larger than now, for example because the stored time comes from a previous session's clock or GameTime wrapped, the subtraction is negative. daysAgo then comes out at zero or below, the entry passes the filter, and jealousies gets a bogus item. The existing comment even notes that this goes through.

The simplest fix is to skip any entry with ts greater than now in the same condition that drops old entries. Clamping daysAgo to zero would be the wrong choice, because it turns stale data into "today". An entry with ts equal to now still gives 0 days and is kept. I also update the comment to describe the new rule. A test should cover three cases: a future timestamp is skipped, a timestamp 3 days back is kept with daysAgo 3, and a timestamp more than 14 days back is dropped.